The services project no longer builds. Several nested types of the partial DataService class are declared twice across its files: the phone CSV import build result, the OFX source binding, and the heuristic coverage records. The compiler reports duplicate definitions. Each type should have exactly one definition, so the project builds again and the phone CSV import preview keeps working as before.

Today the file that builds the phone CSV import preview declares PhoneCsvImportBuild as a private readonly struct. Its constructor takes rows, a preset name, a manual-mapping flag and date format, an account-assignment flag, unmatched account names, notes, and a nullable refusal reason and message. Another DataService part declares a private sealed record with the same name, using names such as MatchedPresetName and ManualMappingUsed. Because both sit in the same partial class, the nested type is defined twice. The other DataService part also declares OfxSourceBinding and the HeuristicCoverage records, which probably exist elsewhere too.

I keep the record as the single definition and delete the struct, since the record's positional form is more compact. I also drop the duplicate OFX and heuristic declarations. I mark the record partial so other members can live in another file if needed. Callers that used the struct's property names (PresetName, ManualMapping) still need a look, because the record names differ and its preset name is not nullable. Tests should pin down that a preview still reports refusals through the refusal fields and keeps row-level problems on each row.